When the application is launched by the monitoring system (CMS), its account create, open and delete reports are built from an inconsistent mix of message-type names, and deletion alone passes a raw byte. These reports should use one consistent set of account message types, and the project must still build.

Right now, after a panel is deleted, Program logs "Panel deleted" and then calls SendVALMEMEXAccountOperation with (byte)CMSSocket.MessageTypes.ASCII_DELETE_ACCOUNT. The create and open paths elsewhere pass enum members directly, but under several different names: CR_CREATE, CR_OPEN, CR_CREATERPSACCOUNT and CR_OPENRPSACCOUNT. I am reducing these to one created/opened/deleted set of members and passing the enum in every call, including delete, rather than keeping a byte cast in one place. The delete report keeps its CMSStatus.CR_OK status, contract number and panel ID. The numeric value of the new deleted member still needs checking against what the CMS expects, because I cannot assume it equals ASCII_DELETE_ACCOUNT. The status-log name used for a panel connection also changes, so I need to check every sender.

The reworked types probably make the bare name Application ambiguous inside Ixdalin.VALMEMEX.Win.UI. To fix that, I am adding a namespace-scoped alias to System.Windows.Forms.Application in Program and in the other UI files that use it. In one helper I am fully qualifying the two DoEvents calls instead. A test should check that each account operation emits the byte value the CMS protocol expects, along with the correct status, and the whole solution must compile.